The gauge shadow, value-color and value-image classes still call an older set of shared helpers and reach into underscore-prefixed members of the gauge container. Related classes, such as the decorator base and the common color map, are moving to one shared `GaugeHelper` and to the container's public members. This file now disagrees with them, and the project will not build cleanly while both styles exist. Bring these classes onto the same helpers and container members. Saved XML, view pairing and rendering must behave as before, so existing layouts load and look identical.

Several things in this file depend on an older helper class, `GaugeUtil`. Shadow and value-color reading and writing parse and format colors through `GetColorFromXml` and `GetXmlFromColor`. Every value item gets its view tag from `NewViewTag_`, and writes and reads it with `WriteViewTag_` and `GetViewTag_`. The value image decides whether to serialize its custom image through `AnyNonemptyCommonImageName_`. The shadow's internal resolution reads `_CommonShadows`, `_DefaultShadow` and `_ElementToPixelInfo` from the container. The value-color brushes fall back to `_FillColor` and `_TrackColor`. The custom image is handled through `Read`, `Write` and `Clone`.

The other files already call `GaugeHelper.NewViewTag`, `ReadViewTag`, `WriteViewTag`, `ParseColor` and `ColorToString`. They also call `Read` and `Write` on shadows and value colors, where `Load` and `Save` were used before. Once those names are the shared surface, this file is the odd one out. I want every call site on a single helper. I could instead leave forwarding shims in `GaugeUtil`, but that keeps two names alive for the same operation, and nothing would push later code to the right one. Moving the call sites in one go is cleaner.

The container substitutions need the most care, because they change which member is read and not only its name. The default-shadow fallback moves to `gc.Shadow` and the pixel scale moves to `gc.CPI.Scale`. The fill and track fallbacks move to `GaugeContainer.ForeColor` and `GaugeContainer.BackColor`. I need to confirm that `ForeColor` really carries what `_FillColor` did and that `BackColor` carries what `_TrackColor` did. A swap there would quietly recolor every gauge that leaves value colors empty. Likewise, `CommonShadows[sName]` has to return null for an unknown name, as the lookup did before, because the code checks for null afterwards.

The order in the shadow resolution must stay as it is. The NaN offset falls back to the default shadow first and is then multiplied by the scale, so defaulted offsets also become pixels. Opacity is folded into the color's alpha only after the NaN fallback. I only swap the member references and keep those statements in place. For the value image, `CopyFrom` must copy into the existing `_customImage` and not replace it, so that the image keeps this item as its owner. The clone path and the `CustomImage` setter both rely on that. `ShouldSerialize(_customImage)` must keep the rule that an image is written only when a common image name is set.

The custom image's `ReadXml`, `WriteXml` and `CopyFrom`, and the container's `CommonShadows`, `Shadow`, `CPI`, `ForeColor` and `BackColor`, all have to exist with matching signatures. Any remaining callers of the old `GaugeUtil` and underscore members elsewhere probably need the same treatment. I will search for them before dropping anything.

Tests should round-trip the shadow, value color and value image through both the main XML and the view XML. They should check that the color attribute text is unchanged and that view nodes still pair with their items by tag. A resolution test should give a shadow NaN offsets at a non-unit scale and check that the defaulted offsets come out scaled. A rendering check with empty value colors should confirm the fill and track fallbacks use the intended container colors. `ToString` on a value color should still produce the same color prefix.